The single-instance startup check in the menu launcher is hard to read. Its local names, `menu`, `wkMain`, `menuOpen` and `mainOpen`, suggest that a flag means "the other instance is open". In fact the flag is true when this process created the mutex fresh, so the guard reads backwards from what it does. Please make the names state what each value holds, so the duplicate-start condition reads correctly. Keep the behaviour exactly as it is now.

Today the launcher creates the "ActMenu" mutex with initial ownership and gets back a bool through `out menuOpen`. It then briefly creates the "ActMain" mutex into `wkMain`, gets `mainOpen`, and closes that handle at once. If either bool is false, it shows the double-start warning, closes `menu`, and returns. Otherwise it runs the form and, in the finally block, calls ReleaseMutex and then Close on `menu`. The bools are the Mutex constructor's createdNew result, so `menuOpen == false` really means "someone else already holds it". That is the opposite of what the name says. `wkMain` is also an unclear abbreviation.

I only want to rename locals: `menuMutex`, `mainMutex`, `menuCreatedNew` and `mainCreatedNew`. Renaming makes the condition `menuCreatedNew == false || mainCreatedNew == false` read as what it checks. I could flip the bools and the comparison instead, but that changes logic in a guard with no tests, and a pure rename carries no behavioural risk. Every use has to move together: the warning-path Close, and the ReleaseMutex/Close pair that must stay on the owning thread. The mutex name strings and the order of the calls stay as they are. A test, if one is added, should check that a second start, with either mutex already held, shows the warning and exits, and that a first start runs and releases the menu mutex.